The base-building test setup no longer matches how the game loads a zone. It assumes the base camp scene holds the parent object for the foundations the zone's map lays down. The game now hands that parent over during zone load, and the scene only holds the base planning managers. The setup should supply a parent the way the zone load does, so foundation tests run against realistic state.

Today the test setup creates the zone from the shipped base camp config, marks it current, then loads the static scene additively and runs one frame. Its comment says the scene provides the parent for the foundations, so nothing else hands foundations a parent. Where foundation parenting now comes from is the zone's load, through the FoundationInstanceSystem's SetContainer. A test that skips that step probably leaves foundations without a container, or fails when the map tries to lay them.

I'll get the existing FoundationInstanceSystem from the ECS world and call SetContainer with a fresh GameObject named after the zone config. I'll do it right after the zone is created and marked current, and before the scene loads and frames run, so the container exists before any foundation is instantiated. I'd rather mimic what the zone load does than search the loaded scene for some object, because the scene no longer owns that role. The comment is updated to say the scene holds the base planning managers. A test should check that the foundations laid from the grid end up under that container.